When the AGCO module is turned off, the fitting table still gets a record with its id and empty data. On read-back any record with that id counts as enabled, so the module comes back on. A disabled AGCO module should round-trip as disabled.

When isEnabled is false, the builder returns a FittingTableItem with AgcoRecordId and an empty int array. The comment there admits the conflict: reading back treats any record with this id as enabled. So an empty record is still a record, and the disable never sticks. The MCNS builder has the same pattern and needs the same fix, since its reader probably also takes any record with the id as enabled.

I'll pass null data instead. FittingTableItem probably treats null as "remove this record", going by how I mean to use it. I still need to check how the writer handles null, to make sure it removes the record rather than throwing or writing an empty one. A test should disable AGCO (and MCNS), write, read back, and assert the module reads as disabled. It should also check that enabling again still writes the time-constant data.